The host-driven tests pace themselves with fixed sleeps. The scanner test waits 15 seconds before looking at the screen, and the permissions test waits 5 seconds before tapping OK. On a slow machine the screen is not ready in time and the tests fail. On a fast machine they just waste time. I want a script to be able to hold off until the screen actually shows a given text, written as "await <text>", and then carry on. I also want a run to be able to keep its data folder, so a later run can restart with the same state.

Right now Run starts the AndroidHost, reads stdout with a single ReadToEndAsync, writes the whole script to stdin in one go, closes stdin, and waits up to timeoutSeconds. The script cannot see any output until the process has ended, so the only way to pace it is a fixed "wait N". Those numbers are guesses: 15 seconds for the scan, 5 seconds for the dialog. The data folder is always a fresh temp folder, and it is deleted in the finally block.

To let a step wait on the screen, I need stdout while the process is still running. I'll switch to OutputDataReceived with BeginOutputReadLine and append each line to a StringBuilder. The event fires on another thread, so I lock the builder, and a small helper returns a locked snapshot of it. Stderr can stay on ReadToEndAsync because nothing waits on it. After that I feed the script one line at a time and skip empty lines, which come from the trailing newline. A normal line goes to stdin with WriteLine. A line starting with "await " is never sent. Instead I poll the printed output every 200 ms until it contains the rest of the line. I could have the host handle "await" itself, but keeping it in the test harness means the host script language doesn't change.

The polling must not hang the test. I compute one deadline from timeoutSeconds at the start and share it between the awaits and the final wait. Every await loop also stops if the process has exited, such as when the app ends itself after the OK. The final WaitForExit gets whatever time is left, clamped at zero. When it times out, I kill the process and report the output so far. With event-based reading, WaitForExit(int) can return before the last lines are delivered. The parameterless WaitForExit() afterwards waits until redirected output is drained, so the returned text is complete.

For a restart I add an optional dataFolder parameter. When it is given, it is used and created as needed, and it is not deleted afterwards. Only the folder the harness generated itself gets deleted. I'm also making RepoRoot internal, probably so other test helpers can find files in the repo.

The callers then need updating. The scanner test can await "1B:02", then wait 2 seconds and show. The permissions test can await "Permissions needed" before tapping OK. That test still has to finish within its 45-second limit, which shows the app really ends itself. An await on text that never appears should end in a TimeoutException carrying the output so far, not in a hang.